Drilldown form handling in the engine wrapper breaks in two situations. A drilldown entity whose type attribute is missing causes a null reference when its question source uuid is read. A type attribute that has no sources makes the same-disclosure check throw. Both cases should be handled quietly: a missing attribute gives no source uuid, and an attribute with no sources counts as "not the same disclosure". Separately, when a form that was created under the single-decision index is turned into a repeatable drilldown form, its navigation entry keeps the old index. The navigation entry needs to follow the form's new index so that navigation stays consistent.

Right now the method that builds or toggles drilldown forms calls `typeAttribute.GetQuestionSourceUuid()` with no null check. `IsSameDisclosure`, by contrast, already guards with `typeAttribute != null`, so the code itself treats a null attribute as a possible case. The first call should match that with a null-conditional, which leaves `sourceQuestionUuid` null. Inside `IsSameDisclosure`, `Sources.Last()` throws on an empty collection, and the doc comment even says so. I'm switching to `LastOrDefault()?.DisclosedValue` so that an empty source list gives a null string. `string.IsNullOrEmpty` then returns true, and the method falls through to false. I'll update the summary comment to describe that outcome. I still need to check how a null `sourceQuestionUuid` is used further down the method before I assume it is harmless.

The second problem is in the branch that reactivates an existing form. It overwrites `form.DrilldownIndex` with `entity.RepeatableIndex.Value` but never touches the navigation model. A form that previously sat at `SingleDecisionIndex` therefore leaves its navigation element registered under that index. Before I reassign the index, I'll look up the element with `caseModel.GetNavigationModelDDFByUuid(lifeIndex, SingleDecisionIndex, form.Uuid)` and, if one is found, set its `Index` to the new repeatable index. I'm only doing this when the old index was the single-decision one. That is the case that is out of sync, and searching for the element under arbitrary old indices would be a broader change. A missing navigation element is skipped rather than treated as an error. The existing comment already notes that `RepeatableIndex.Value` throws when the index is absent, and that stays as it is.

Tests should cover these points. A null type attribute must not throw. An attribute with an empty `Sources` list must make `IsSameDisclosure` return false. Reactivating a single-decision form must move its navigation element to the repeatable index. A form without a matching navigation element must still be reactivated.